The autofocus script registers three callbacks on Vuforia's shared controller when it starts, but it never removes them. When its object is destroyed, for example on a scene change, those callbacks stay registered and keep firing for a dead component. Destroying the object should stop the callbacks.

Right now Start registers OnVuforiaStarted, OnPaused and OnTrackablesUpdated on VuforiaARController.Instance. That controller is shared and probably outlives this MonoBehaviour. Nothing ever unregisters the three handlers. So after the component is destroyed, the controller still holds delegates to it. The pause and per-frame trackables callbacks would keep calling SetFocusMode through a destroyed object. Reloading the scene would also stack up duplicate registrations. The fix is an OnDestroy that calls the matching Unregister method for each of the three callbacks.

I prefer OnDestroy to OnDisable because registration happens once in Start, not in OnEnable. Pairing unregistration with the object's lifetime keeps the two sides balanced. I still need to check what happens if the controller instance is already gone during application shutdown. A test should destroy the object and then trigger a pause and a trackables update, confirming that none of the handlers runs. The file's header comment also needs a sentence saying the callbacks are removed on destroy.